In the dying-effect script, the field that holds the "Player"-tagged object is named `enemy`. The name contradicts what the field holds, and that makes the distance-driven frame logic in `OnGUI` misleading to read and easy to misuse. The field should be named for what it holds. Behaviour should stay exactly the same.

`dying_efect` caches `GameObject.FindWithTag("Player")` in `Start` and keeps it in a private field called `enemy`. `OnGUI` then measures the distance from this object's transform to that cached object and picks a frame set from the result: 15–20 uses frames1, 10–15 uses frames2, 3–10 uses frames3, and below 2 the scene ends. The comment in `Start` already explains that the target is the player, which is a sign the name misleads. I'm renaming the field to `player` and leaving everything else alone.

The field is private, so nothing outside the class can depend on it. Unity only serializes public fields by default, so no inspector data or scene reference is lost. The same naming cleanup is happening in `MainMenu`, where the generic `r_1`…`r_5` rects get names that match their buttons. No behaviour changes, so there is nothing new for a test to cover. A quick play-through confirming the distance thresholds still switch frames and end the scene is enough.